The mini-pet bag extension popup always charges jewels, even when the market table prices a bag in gold. A gold-priced bag should cost gold and leave jewels alone. When the player already owns the largest bag, the popup's button reads "Close" and should simply close the popup without attempting any purchase or changing the bag size.

In CBuy_Extension's OK handler, the code reads cost and typeBuy for the current bag index. It asks CBuyManager.checkEnoughAsset whether the player can afford it, using the right currency type. On success, though, it unconditionally does jewel -= cost. So a gold-priced bag passes the gold check and then spends jewels. The handler also has no path for the top-bag state, where m_idxBags equals the Bags count and the button shows "Close". In that state it falls into the purchase branch against an index one past the end of the table. My fix is to deduct from gold or jewel based on the same buyType the check used, so the check and the charge agree. I am matching on GOLD and leaving everything else as jewel. I also add a first branch that just calls Hide() when the index equals the count. I compare against the count rather than the button label, because that is the same condition that produces "Close". The cost and typeBuy lookups still run before that guard, so I need to confirm that indexing one past the end is harmless.

The test should flip the first bag to GOLD, give the player 6000 gold and 100 jewels, and buy it. It then asserts that the max becomes 30, gold drops to 5985, and the saved jewel count stays 100. Next it sets the max to 70 and reopens the popup. It checks that the label reads "Close", that tapping the button hides the popup, and that the bag size stays 70.